The BuildConfig binding's constants each carry a redundant cast to their own type, for example (string) on a string literal and (int) on an int literal. This is noise, and analyzers flag it. The constants should read as plain literals, with the same names, values and Register attributes.

Right now every field in the BuildConfig class casts its literal to the declared type: ApplicationId, BuildType, Flavor and VersionName use (string), Debug uses (bool), and VersionCode uses (int). These casts do nothing. The literal already has that type, so the compile-time constant is identical with or without them. Removing them changes no value, no member name and no Register attribute, and callers that have already inlined these constants see no difference. The summary comment about compile-time constants being copied into callers stays as it is. An empty string, as in Flavor, and a bool are as plain as any other literal, so there is no edge case where dropping the cast could change the constant's type.

The same pattern appears in the constants class that holds ApiVersion, Host and the preference keys, so I'm cleaning that up at the same time to keep the bindings consistent. Any other generated constant files should probably get a look too. No behavior changes, so no new test is needed beyond confirming the project builds and the constant values stay exactly the same.